The routine that computes effective T-stub lengths for bolt rows (Calculate_Leffs) no longer builds against the current bolt-row class and helper libraries. Bolt-row members it relies on have been renamed, and it still calls a generic min helper and a row-count helper that this code should no longer depend on. Please bring the routine in line with the current bolt-row API and the standard library, keeping every computed value (all seven outputs, per row and per group) exactly as before. Engineers need the end-plate checks to compile and give unchanged results.

Calculate_Leffs walks every bolt row in hBoltRows and fills seven per-row outputs: the mode 1 and mode 2 effective lengths, their minimum, the group lists, and the rotated-pattern values. It calls the circular and non-circular pattern methods on each row, and a row's own flags and distances feed into them. It gets the row count from hBoltRows.GetNbOf(). Every pattern call ends with the row's IsOuter: hBoltRows[row].IsOuter, or hBoltRows[row - n].IsOuter in the group loop. In the case of an individual row with neighbours on both sides, it takes a minimum through ModelProvider.MyMath.Min over LeftPitchC/RightPitchC and over Outer1Dist/Outer2Dist.

The routine breaks because those names no longer match. On the bolt row, the flag is now IsExternal and the pitches are PitchLeft and PitchRight. The routine should also stop going through the generic count and min helpers. Outer1Dist, Outer2Dist, AreEnd1sClose, AreEnd2sClose, AreCrit1, AreCrit2, HasLeftRow, HasRightRow and the Needs_* flags keep their names, so I leave them as they are. The EPatternForm values Circular, Rotated and CheckLeftOrRight also stay.

hBoltRows is a plain CBoltRow[], so the count is simply hBoltRows.Length. For the two-value minimum, Math.Min on doubles is the direct choice. I could write a local helper or keep a thin wrapper around the old call, but that would only keep the dependency alive under another name. I rename in place rather than adding aliases on CBoltRow, because aliases would leave two names for one property. Every call site passes the flag in the same final position, including the group loop that uses hBoltRows[row - n] together with the extra n < maxn argument. So the rename touches only the argument expression and changes nothing in the order of the arguments.

I need to confirm a few things. First, whether GetNbOf() tolerated a null array and returned 0. Length will throw on null, so I need to check how callers build the array. Second, whether MyMath.Min differs from Math.Min for NaN or for infinities used as sentinels, because that would move L_eff_min for inner rows. Third, whether IsExternal has the same meaning as IsOuter, and whether PitchLeft/PitchRight are the same "C" pitches the old names returned and not a different measure. The names alone suggest they are, but I need to read the property bodies to be sure. Math also needs the System namespace in scope, and that is probably already there.

Outside this routine, any other callers of IsOuter, LeftPitchC, RightPitchC or MyMath.Min in the Eurocode code will need the same renames. The pattern methods' parameter name for the last argument might still say "outer", which is harmless but worth aligning later. Nothing about the output array shapes changes. L_eff1s_rot still gets a four-element array, and the group lists are still filled by Add.

A test should run a set of bolt rows through the routine and compare all seven outputs to values from before the change. The set should include an end row, an individual inner row with neighbours on both sides, a row with only one neighbour, a row where Needs_L_eff1_Rot is true, and a group of at least three rows so that the n < maxn flag takes both values. The case with neighbours on both sides must check that L_eff1s equals the smaller pitch and L_eff2s the smaller outer distance, with the pitches deliberately unequal so that a swap would show. An empty array should give seven empty outputs.